The Android bridge code in ServiceManager and BusinessManager uses unclear local names. There is a generic class1 for the UnityPlayer class, and a field-style m_VersionCode for a plain local string. These make the JNI calls harder to read and maintain. Rename them descriptively and keep behaviour unchanged.

On Android, ServiceManager builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called class1. It then fetches currentActivity, asks the PackageManager for package info on Application.identifier with flags 0, and reads the int versionCode into a string named m_VersionCode, which it returns. BusinessManager repeats the class1 pattern in two places, before calling ShowVideo and ShowVerticalInterstitial on the activity. The name class1 says nothing about what it holds. The m_ prefix suggests a member field when the variable is a local.

I'll rename class1 to unityPlayerClass everywhere it appears and m_VersionCode to versionCode. Pulling the repeated activity lookup into a shared helper is tempting, but I want this step to be a pure rename with no risk of changing behaviour. Every name is method-local, so nothing else depends on them. A compile plus a quick Android smoke check of the version code and the two activity calls is enough.